Closing a window that is configured to be cached does not fully close it. The window is only hidden: its instance stays under the window holders, and the caching meant to keep the prefab ready ends up keeping a live, hidden object around. A timed tip is also too eager. When its timer runs out it closes every open DialogUI, so a confirmation dialog opened while the tip is still showing disappears before the user can answer. Closing should always remove the window instance, and a cached window should only keep its prefab loaded. A tip's timer should close that tip and nothing else.

Today `OnCloseWindows` walks `LayerManager.OpenWindows(name)`, kills the CanvasGroup tween and deactivates `CacheGameobject`. It destroys the object only when `destroyData` is set, so a cached window simply skips to the next one and stays in the scene. `ShowTips` opens DialogUI and starts `CloseTips`, which waits and then calls `CloseWindow("DialogUI")`. That call closes every DialogUI, including a dialog opened after the tip.

For closing, I want one routine that hides and destroys the object every time. The cached or uncached distinction then only decides whether the prefab is released, and `DestroyWindow` presumably already handles that. I'll pull the per-window work into a `HideWindow` helper so both the normal close and the tip close share it. For tips, I could add a per-instance flag on the dialog, but the parameter array that `ShowTips` builds is already unique to each call and probably ends up in `win.Parameter`. So `CloseTips` can keep that reference, close only the window whose parameter is that same object, and restore UI touch the same way a normal close probably does. That part still needs a check against `CloseWindow`.

The existing test never sets `IsCache` on TestWin, so it doesn't actually exercise the cached path. I'll boot it with a WindowConfig.json that declares DialogUI and TestWin, with TestWin marked `isESC` and `IsCache`. Because that config is static, TestEnv has to clear `WindowsConfig.windows` between tests so it doesn't leak into other tests. Destruction happens at the end of the frame, so the asserts need an `Engine.Step()` after `CloseAllWindow` before counting children.

The test should pin down that after closing the cached TestWin the reference is null while "UI/TestWin" stays in `ResManager.Pool`, and that an uncached DialogUI leaves the pool. After showing TestWin on layer 1 and calling `CloseAllWindow`, `TopWindowsHolder` should have no children while the pool still holds TestWin. For tips, the tip should show its text with `CloseBtn` hidden. A `ShowDialog` opened before the timer ends should leave the tip open at first. Once the timer passes, the tip should be gone, and the dialog should still answer a click on its right button, run the confirm callback and close.